The setup for the newer Hikvision recorders has cameras and alarms pages, but no notifications page. The notifications page is now meant to appear for these recorders. Its alarm-output triggers must list the recorder's own outputs and also the outputs of attached IP devices. When the device reports no notification settings at all, the page should stay disabled and save nothing.

The Netra notifications page exists and inherits its loading from the Hikvision base page. On load, the base calls PopulateNotificationTypes and PopulateAlarmOutputs. Once the setup control adds this page for the newer recorders, two things have to hold. First, the trigger list for the Netra variant needs its own PopulateAlarmOutputs override. It should build one "A->n" row for each of the recorder's own outputs, up to maxAnalogAlmout. After those it should add one row per DigitalOutput whose Number is at or above IpOutputOffset, labelled with that output's AlarmType. That keeps the row order matching the output numbering.

Second, a device that returns an empty Notifications list would leave the page in a half-populated state. I would rather stop early than guard each later step. The check for zero notifications goes right after the existing early return, sets Enabled to false, and returns before anything is populated. That way Save has nothing to write. Tests should pin down three things: the row count and order for a device with IP outputs, the disabled page when the list is empty, and the Garnofen50 subclass getting its own page through the overridable factory.